The map-edge checks that decide when the hero crosses into a neighbouring map cast every threshold with `(float)(840)`, `(float)(40)` and the like. This is noisy and hard to read. The comparisons should read as plain numbers and behave exactly as before. This fits a wider cleanup of misspelled names and stray syntax across the game code.

Each frame the code adds `animatedSprite.Position` and `animatedSprite.Center` for a player and checks X against 840 and 40 and Y against 40 and 480. It then sets `initialPosition` and steps `currentMapX` or `currentMapY`. Every literal is wrapped as `(float)(840)`, but the left-hand side is probably already a float, since it adds two vector components. C# then promotes the int literal implicitly, and the casts add nothing. Writing the bare integers gives the same comparison. The strict greater-than and less-than, the if/else-if order, and which map coordinate moves in which direction all stay as they are. The comment above the block still describes the thresholds correctly.

I only drop the casts. I'm not pulling the numbers into named constants here, because that is a larger change than this tidy-up needs. Any test should pin a position just past and exactly on each edge. For example, a sum of exactly 840 must not trigger a map change, and 840.5 must. Other files get matching cosmetic fixes in the same pass: a doubled semicolon after `currentMapY = 9`, the misspelled `DrawTravelConfiramtionMenu`, and the shortened `ProcessTravelConMenuSelection`. The callers of each renamed method need updating too.